The bitmap conversion extension for NKImageMetaBGRA sits in a class named for RGBA, and its parameter is also called metaRGBA. That names the wrong channel order and invites misuse or confusion. Please make the names match the BGRA type. Separately, the probe check that reads ProbeSSID has a needless local copy, which should go. Behaviour must not change.

The static class holding ToBitmapSource is called NKImageMetaRGBAExtensions, and its parameter is metaRGBA. Yet the extended type is USModels.NKImageMetaBGRA. The method hands Pixels, Width and Height unchanged to USBitmapSourceGenerator.makeImageWithData, so the byte order really is BGRA. The RGBA name misdescribes that, and a reader could think a channel swap happens somewhere. I'll rename the class to NKImageMetaBGRAExtensions and the parameter to metaBGRA. The null check that returns null stays as it is. Because C# extension methods resolve through the extended type and not the class name, callers using .ToBitmapSource() should be unaffected. Still, I need to search for any explicit static calls through the old class name and update them. The class is non-public, so that search stays inside this assembly.

In the probe check, `var probe = susprobe;` only aliases the parameter. I'll use susprobe directly in both the IsNullOrWhiteSpace test and the Split(' ').First() call. The null guard, the whitespace rejection and the first-token match against SupportAICardiacMeasProbes all remain. No new test is strictly needed. Existing coverage should still show that "PA-2C 1234" matches, that blank or null SSIDs return false, and that a null meta yields a null bitmap.